Several Folio menu commands take a number the user types and quietly carry on when it matches nothing. If "Nhập dòng folio..." gets a group folio number that does not exist, lines are entered as if no group had been asked for. "Tạo nhóm folio cho lượt ở..." creates a group folio for any stay ID typed, even one that does not exist. The VAT invoice lookup by number just closes with no message. Each of these should say the item was not found ("Không tìm thấy …") and write nothing. A blank entry should still mean "none" or "cancel".

Today `AskGroupFolio` puts the typed text into `FolioGroup(0).So` and returns Nothing in three cases: the text is blank, `LoadBySo` fails, or the loaded ID is 0. The "Nhập dòng folio..." entry uses that result directly as `ObjectParent` of a new `BFOColFolio` and opens `InputData`. A blank number and a mistyped one therefore lead to the same place: folio lines with no group. That is fine for a blank, which is how the user asks for no group. For a typo it is wrong, because the user meant a specific group and the lines end up detached from it. The stay command is worse. It passes `CInt(Val(InputBox(...)))` straight to `CreateGroupFolio`, so any number produces a group folio whether or not the stay exists.

The cause is the same in both: "not found" is never told apart from "nothing typed". So I need a shared way to report a miss. I will add a small `NotFound(What)` helper that shows an error box reading "Không tìm thấy " & What & "." and returns False. Returning False lets it be assigned straight to a flag. I will also use it in the VAT invoice path, where `Not inv.LoadBySo() OrElse inv.ID = 0` currently just does `Exit Sub`. There I will show "hóa đơn VAT " & inv.So first and then exit.

For `AskGroupFolio` I could change the return type, or make it return a sentinel. Instead I will add an optional `ByRef Found` that defaults to True. A blank number still returns Nothing with `Found` untouched. A number that fails to load shows the message, sets `Found` False and returns Nothing. Other callers that only want the group keep working as they do now. The one thing they gain is the error message on a miss, which I think is right for them too, but I should check `ShowGroupLines`, `PayGroupFolio` and any other callers to be sure none of them already shows its own message. The folio-line entry then moves into a small sub that opens the input only when `Found` is still True.

For the stay, I will build a `BFOInHouseRoom05.BFOInHouseRoom` with `DBWork` and the typed ID and call `Load()`. Only if that succeeds does `CreateGroupFolio(stay.ID, 1)` run. If it fails, the message appears only when the ID is nonzero. `Val` of a blank or cancelled input box is 0, so cancelling should stay silent rather than complain about stay 0. Non-numeric text also becomes 0 and is ignored silently. That is acceptable here and matches how the command read input before.

Moving both menu lambdas into named subs keeps the `AddMenu` table readable. The menu captions stay exactly as they are, because tests drive the menu by caption text.

A test should open "Nhập dòng folio..." with a group number that does not exist and "Tạo nhóm folio cho lượt ở..." with a stay ID that does not exist. It should assert that the captured messages are exactly "Không tìm thấy nhóm folio GF… ." and "Không tìm thấy lượt ở … ." in that order. It should also confirm that `BFOGroupFolio.GetFirstGroupFolio` for that stay is still 0, so nothing was written. A blank group number still opening entry with no parent would be worth pinning later, as would the VAT message.